The AI kart script in AIKart_Script copies the stopwatch's elapsed time into single-use TimeSpan locals (t, t2, t1) right before reading one property from them. This adds noise to the collision-recovery and lap-timing code, and the reused names make it harder to tell which stopwatch each value came from. I want these spots tidied so they read directly from the stopwatch, with no change in how stuck karts are reset or how lap and best times are worked out.

In the collision handling, the code starts swCollide, stores swCollide.Elapsed in a local, then checks only that local's Seconds against 8, or against 2 in the later branch. In the lap logic, when currentWaypoint equals GS.startWayPoint, it reads GS.stopWatch.Elapsed into t1 to compute thisTime as TotalMilliseconds minus totalTime. If lap.currentLap is not 0, it reads Elapsed again into t2 and assigns its TotalMilliseconds to totalTime. Each local is used once, so I'll read the property directly at each use and drop the locals. I'm keeping the two reads in the lap code as two reads rather than sharing one captured value, because sharing would slightly change what totalTime records compared with the time thisTime was measured against. That might be worth a separate change, but not in a tidy-up that should preserve behaviour.

The comparisons still use the Seconds part, not TotalSeconds, exactly as now. The existing comments explain that this is only true during one particular second of each minute. Whether that is the right test still needs a look on its own, and I'm not touching it here. Nothing outside these methods refers to the locals, so no other code has to change. A test should pin down that the stuck-kart reposition and the collision reset fire at the same elapsed values as before, and that thisTime, totalTime and bestTime come out the same across several laps.